Deleting a WorkView filter bar leaves its filter bar item rows behind. Only the application links get cleared before the filter bar row itself is removed. Deleting a filter bar should remove every dependent row keyed by its ID, so no orphaned items are left.

The cleanup before removing the main filter bar object issues two deletes keyed by objectId. Both are typed as rmapplicationfilterbars. The first passes rmfilterbaritem.Columns.FILTERBARID as the column, and the second passes rmapplicationfilterbars.Columns.FILTERBARID. The generic type argument probably decides which table DeleteWVConfigurationObject targets, so the application link table is hit twice and rmfilterbaritem is never touched. The comment even says that both deletes act on the link table, which is the mistake. The column constant shows the intent: the first call was meant to clear the filter bar items.

The fix is to change the first call's type argument to rmfilterbaritem and keep its column. The existing order stays as it is, with the children removed before the filter bar row, and the comment should be updated to say this. I don't add a separate query or touch the second call, since it is already correct. A test should create a filter bar that has both items and application links, delete the filter bar, and check that no rmfilterbaritem or rmapplicationfilterbars rows remain for that ID. It should also check that items belonging to other filter bars are left untouched.